The translation and logging libraries that NorreRex depends on now use the Fpp names: FppTranslator with FppTranslatorMsg, and FppLogManager. Our code still refers to the old TornevioTranslator, TornevioTranslatorMsg and TornevioLogManager names, so it no longer builds against the current libraries. The FacXmlToDxf files also import a NorreRex.Model.FacXmlToDxf namespace they do not need. All NorreRex code should build against the current libraries, and every caption, header and log call should behave as it does today. Only the references change; no behaviour should change.

This view model builds a parts-table header twice. It builds it once as a pipe-separated text row. It then draws it again as DXF text and lines through `t.AddText` and `t.CreateLine`. Each label comes from `TornevioTranslatorMsg.GetValue` with keys "CODICE_3", "CODICE_PROFILO", "QUANTITA", "FACCIATA" and "LUNGHEZZA". The file imports `TornevioTranslator` and also `NorreRex.Model.FacXmlToDxf`. The translator we depend on now exposes its lookup as `FppTranslatorMsg` in the `FppTranslator` namespace. The log manager has become `FppLogManager`. The old names no longer resolve.

The fix is a rename at each reference and nothing more. In this file I swap the using directive to `FppTranslator` and change each unqualified `TornevioTranslatorMsg.GetValue` to `FppTranslatorMsg.GetValue`. The keys and arguments stay exactly as they are. I could add a type alias, or a small local wrapper named after the old type, so the call sites stay untouched. That would keep a name that no longer matches the library, and readers would have to follow one more hop. The call sites are few and easy to edit directly, so I rename them.

The `NorreRex.Model.FacXmlToDxf` import goes in this file and in the other FacXmlToDxf files. The remaining code probably uses nothing from that namespace, since the model types these files need come through `NorreRex.Model`. I still need to confirm that by building, because a stale using that points at an emptied namespace would fail to compile. The `TornevioFacXMLInfoConst` references in the lateral-view code keep their name. Only the translator and log-manager references move.

A careless rename could break a few things. The DXF section fetches "CODICE_3" and "CODICE_PROFILO" again, because `fixedValue` is overwritten while the text header is built. Those re-fetches must survive, or the drawn header would show the length label in the code column. The `showBothNewCompAndStdCompID` branch writes the old-code column in the text header even though that column is not drawn. That asymmetry must stay as it is. The `GetValue` overloads differ from call to call: some take only a key, some take `(key, true)`, some `(key, "")`, some `(key, true, false)`. I am assuming the Fpp class offers the same overloads. If one is missing, a call could silently bind to a different overload, so I should check each signature.

The other files need the same treatment. The ExportFileDXF view calls `InitLog` and `WriteLogException`, which move to `FppLogManager.LogManager`. The lateral-view code uses fully qualified `TornevioTranslator.TornevioTranslatorMsg` calls, which become `FppTranslator.FppTranslatorMsg`. The load/save and node-viewer views and view models change too. There, the model and BO namespaces become `NorreRex.Model.FppLoadSave`, `NorreRex.BO.FppLoadSave` and `NorreRex.Model.FppNodViewer`. The view and view-model namespaces, such as `NorreRex.View.TornevioLoadSave`, keep their names. I will finish with a solution-wide search for leftover `Tornevio` translator and log-manager references.

A test should pin down that the generated header text is unchanged, with the same pipe-separated order and the same "FACCIATA" plus file-name cells. It should also check that the DXF labels in the code, quantity, facade and length positions match what the translator returns for those keys. Both should be run with a fixed language file. A smoke test of ExportFileDXF should confirm that the cancel and title captions are filled. It should also confirm that a failing export still writes its exception through the log manager.